Code that needs the user's serial token has to read the stored file and decrypt it itself, and there is no common way to save a token. Each product needs one place to keep its token for the user and to read it back. A missing or unreadable token should simply count as "no token" rather than throwing. The token class should also live in the Register namespace, not Models.

Today the class only offers DecryptToken. It takes the cipher text, rebuilds the RSA parameters through the XmlSerializer, decrypts, and deserializes the JSON into a Token. It does nothing about storage, so every caller has to pick a path and handle failures itself. I'll add a static loader and saver keyed by product name. Both use ActLibrary.getAppDataFileName with the product name plus ".token", so each product gets its own file in the user's app data folder. The saver writes the raw token text exactly as given, and decryption happens only on load.

The loader catches everything and returns null. A missing file is not the only way it can fail: bad base64, a failed decrypt, or malformed JSON throw too. A File.Exists check alone would miss those cases. I'm also moving the namespace from IxviVex.Models to IxviVex.Register, so any using directives that reference the old namespace probably need updating. Tests should check that a missing file gives null, that a file of junk text gives null, and that saving writes the text unchanged to the per-product file.